The static array of three-letter ISO language codes in CLanguageTable is named with a typo, "TREE" where "THREE" is meant. The misspelling makes the code harder to read and to search. It should be renamed correctly, with no change in behaviour.

CLanguageTable keeps a private static array, TREE_LETTER_ISOs. It is built from CultureInfo.GetCultures(CultureTypes.NeutralCultures), taking each culture's ThreeLetterISOLanguageName in lower case and removing duplicates. The lookup that finds external language files then loops over this array. For each code it builds strName + "_" + code + ".xml" next to m_strExternalFileName and keeps only the files that CTurboDataSet.isFileAvailable reports as present. The name is simply misspelled. Anyone searching for "THREE_LETTER" won't find it, and the typo reads like a mistake elsewhere.

I'm renaming the field to THREE_LETTER_ISOs and updating the one use in the file-name query. The field is private, so nothing outside this class can refer to it. I'll still do a quick project-wide search for the old name to confirm nothing else uses it. The initializer and the query logic stay as they are, including the step that moves "_deu.xml" first so German is language 1. A rename doesn't call for a new test. Compiling the project and running the existing language-loading tests, if there are any, is enough.